In the code that writes time-series values, the local that holds the first item of the series is named `fetem`. The name is unclear and sits next to `lastitem`, so the first/last bound check is harder to read than it should be. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The code before the loop sets up a prepared command with DateTime and Value parameters. Before the loop it captures the first value as `fetem`, and probably the last as `lastitem`. When `removeZeroValue` is set, it skips interior points whose value is zero or below. It keeps an item if `item.Value > 0`, or if the item is the same reference as either bound. The comments already describe the first point as a named bound. The cryptic `fetem` forces a reader to work out that it means the first item. So I rename it to `firstItem` and update its single use in the condition. I leave `lastitem` as it is so the rename stays minimal, though its casing now differs.

This is purely a rename. The reference comparisons, the `> 0` test and the parameter assignments do not change. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests of zero removal should still pass. They should keep checking that the first and last points survive when they are zero, and that interior zeros are dropped.